The generated OData proxy classes refer to enum types such as AgreementState and CommitmentType through the short path Microsoft.Dynamics.DataEntities. In our project these enums are placed under the VALRILIA.OData root namespace. Inside the entity classes that short path can resolve to the wrong place or to nothing, so the nullable enum properties do not compile or point at the wrong type. Every such enum property and backing field needs to resolve to our project's enum types, whatever namespace the consuming code sits in.

Right now the entity class in this file sits in namespace Microsoft.Dynamics.DataEntities. It declares AgreementStatus and DefaultCommitmentType, and their backing fields, as System.Nullable of Microsoft.Dynamics.DataEntities.AgreementState and Microsoft.Dynamics.DataEntities.CommitmentType. The enums the project actually uses live under VALRILIA.OData.Microsoft.Dynamics.DataEntities. A partly qualified name written inside a namespace starting with Microsoft is resolved relative to the namespaces around it, so it probably resolves in a way we don't want, or it becomes ambiguous. A similar but shorter prefix would have the same problem, so the only dependable fix is a global:: qualified full path.

I'll change each enum-typed property and its matching private field together so the types match. A mismatch would break the getter, which returns the field, and the setter that assigns it. The attributes keep the Microsoft.OData.Client prefix unchanged. OriginalNameAttribute still carries the server-side name, so serialization names stay the same. The same pattern appears in other entity files: CommissionAgreement, KindOfActivity, CommitmentType, LineType, ProductionAsset, ColumnPeriodLength and Agency. Those all need the same treatment, and I should search the whole project for any Nullable of a partly qualified enum that I missed.

Two things still need checking. Some files put the attribute on the backing field and others use GeneratedCode rather than GeneratedCodeAttribute, so I should match each file's existing style and not normalise it. A test should compile the project and confirm the property types through reflection, checking that AgreementStatus is a Nullable of the VALRILIA.OData enum and that round-tripping a value through the setter and getter keeps it.